Several view panels each carry their own private copy of the same button-wiring helper. Each copy finds a child Button by name, adds a click listener that plays the button effect sound and then runs the supplied action, and returns the button. The earn panel and the baitan panel both have one. Because the code is duplicated, a change to how UI buttons behave, such as the click sound, has to be repeated in every panel and can drift between them. We want one shared place that panels use for this.

Right now the earn panel's initialisation looks up Btn_Baitan, Btn_Shufa, Btn_Chaogu, Btn_Tiyu, Btn_MaiChange, Btn_Shuxue, Btn_Waibao and Btn_Close through a private BtnEvent method. That method calls UnityTools.FindChildComponent<Button> on its own transform, adds an onClick listener that calls mFacade.PlayEffectSound(EffectClip.Button) and then the action, and returns the button. The baitan panel has a copy that is identical line for line. The only reason the file imports UnityEngine.Events is the UnityAction parameter of that helper.

The panels already derive from a common view base class. That base class is where mFacade and transform are reachable, and it already holds shared behaviour such as Hide. So the natural fix is a protected BindButton(string, UnityAction) on the base class with exactly the same body, which the panels then call. I'll give it a new name instead of lifting BtnEvent unchanged, because a protected member named BtnEvent could clash with any other panel that still has its own private BtnEvent. A static utility in UnityTools would also work, but it would need the facade passed in explicitly. The base class keeps the call sites as short as they are now.

The UnityEngine.Events using moves to the base file and comes out of both panels. Nothing else in them needs it after the change, but I should check whether other views have their own copy of this helper to migrate. Behaviour should stay the same: same lookup by name, sound before action, same button returned. A test or a manual check should confirm that every earn-panel button still plays the click sound exactly once and then runs its control_earnPanel handler, and that Btn_Close still pops the panel.